The retail sales invoice form no longer builds against the current shared library. The enums it relies on have been renamed to a common scheme: exception kinds, edit states, the yes/no configuration switches (negative-stock issuing, unlocking item removal, logging unsaved invoices) and the stock costing method. The per-item retail discount is also no longer read through a catalogue helper. The form needs to compile again against these names and keep its current behaviour: validation messages, stock-shortage blocking, the close-time checks, discount defaults and cost price. The other sales forms are being brought in line the same way.

The form validates a sale before posting. It throws a CustomException with a message and a kind for each missing input: number, date, customer, warehouse, tax rate, no items, or a discount above the list-price total. It refuses lines with too little stock when the DuocPhepXuatHangAm setting forbids negative issuing. When the form closes, it checks the edit state and several configuration switches. Every one of these checks names an enum member that the shared library no longer has: ExceptionType.Warning and Accept, DuocPhepXuatHangAmHayKhong.Khong, EditState.ADD_NEW, EDIT, IMPORTED, MODIFIED and SELECTED, DuocPhepMoXoaHangCanQuetThe.khongduocmoxoahang, KiemTraHoaDonBanLeKhongLuu.co, and PhuongPhapTinhGiaTonKho.BinhQuanGiaQuyenLanCuoi. The call DanhMucVatTuHangHoa.GetChietKhauBanLe is gone too.

The library now spells permission switches the same way everywhere, as DuocPhep and KhongDuocPhep, so I map each old "no" member to KhongDuocPhep and KiemTraHoaDonBanLeKhongLuu.co to DuocPhep. The sibling forms do the same with DuocPhepNhieuLoaiThueTren1HoaDon and the negative-stock switch. The user-facing validation errors all become ExceptionType.GeneralUserError. That includes the stock-shortage error that used Accept, so callers see one kind for "the user must fix something". I leave the message text exactly as it is. One of the other forms maps to LackOfInputInfo instead. I follow what each file's neighbours use rather than forcing one choice here.

For edit states, ADD_NEW and EDIT become CreatingNew and Modifying in the item-removal guard on close. The save-prompt condition is harder. It used to exclude IMPORTED, MODIFIED and SELECTED, and its comment says the prompt appears only for documents still being entered. The new states on offer include CreatingNew, Modifying, Undefined and Saved. Excluding CreatingNew and Modifying would seem to suppress the prompt for exactly the documents the comment describes, so this mapping needs a careful second look before I trust it.

For the discount, I read vatTu.ChietKhauBanLe directly at each of the four places that fall back to the item's default discount. Those are the two promotion branches without a match, the final fallback branch just before the VIP check, and the plain default. I keep the surrounding branching as it is. For costing, the member becomes BinhQuanGiaNhap. I qualify it as GeneralLibs.PhuongPhapTinhGiaTonKho because LocalSettings exposes a property with the same name as the enum type. The comment above still mentions BinhQuanGiaQuyenLanCuoi and should be updated so it names the right method. Under that method, cost still comes from TonKho.GetGiaVon. Otherwise it is still 0.72 of list price.

Other forms change in step: EditState.View becomes Saved, Insert becomes CreatingNew, and ExceptionType.Error becomes GeneralUserError. That last one matters. One form catches GeneralUserError after InsertAndGhiSo to regenerate the invoice number and retry. If a validation error with that kind ever reached that catch, it would trigger a renumber. It is probably thrown earlier, but the path still needs a look. The bare "Phải chọn kho trước khi bán hàng." exception carries no kind and stays as it is.

Tests should cover the following. The project builds. With negative issuing set to KhongDuocPhep, a line exceeding stock raises "Không đủ hàng {0} để xuất" with the item name. With DuocPhep, no stock check runs. The default discount in Value8 equals the item's ChietKhauBanLe when no promotion or VIP rule applies. Cost price follows GetGiaVon only under BinhQuanGiaNhap. The close-time save prompt and removal password appear for the intended states.